The router test builds its access frame as a hand-typed string. That string can drift from what the access service really sends, and `AccessResults.ToFrame` currently emits a layout the router does not parse. The test should send the service's real frame and confirm the router forwards it unchanged.

Right now the test writes the frame by hand as "A1|" plus the current date and time, then fixed user and type values, then the point ID. That only checks that a string I typed gets through. Meanwhile `ToFrame` puts date and time into a single field and emits card number, type, point, Permit and Motivo in an order that does not match what the router reads. The doc comment says the router splits date and time, then reads user, direction, point, card and a manual flag. So I am rewriting `ToFrame` to that layout, using `Cartao.ID` and a "1"/"0" for `Manual`.

The test then builds an `AccessResults` with Ok, `Sige3AppBase.Now`, a null user, Entrada, the test point and `SemaforoTipos.Nenhum`, and prefixes "A". This needs the Results and Enums2 usings. With a null user and card, the frame carries 0 in both fields. The test should still require that the received string equals the sent one exactly.